The notification helpers in the scheduler parse pipe-delimited strings into locals with opaque names such as n1, n2, val and val2. In two places a value that is really a system identifier is held in a variable called messageID or lockoutID, even though it is passed to SetSystemID. Anyone reading or reviewing these methods has to work out what each piece means. I'd like the locals to say what they hold: the system identifier, the notification identifier, the parts of the notify string and the parts of the warning time. Behaviour must not change at all.

MakeNotification splits the notify string on '|' into n1. It takes n1[0] as the behaviour and builds the warning time from n1[1] plus the first letter of n1[2]. The message is everything after the third separator: a Substring that skips the lengths of the first three parts plus 3. Further down, that warning time is split on a space into n2, giving the numeric pre-time and its unit letter. The delete and change-duration loops split each entry on '|' and call the halves val and val2. val goes to SetSystemID; val2 goes to DeleteMessage, ChangeMessageDuration or ChangeLockoutDuration. The lockout check stores the first '|' field of lockoutIDs in lockoutID. The message check stores the first '|' field of messageIDs in messageID. In both cases that value goes straight to SetSystemID.

Those last two names are the real problem, beyond mere opacity. A reader sees messageID next to messageGUID and reasonably assumes it identifies a message. The code actually uses it to select the system. The same mismatch holds for lockoutID. The other names, n1, n2, val and val2, carry no meaning. Someone has to trace each call before they understand the pair format: system identifier before the '|', notification identifier after it.

So I'm renaming locals only. n1 becomes notifyParts and n2 becomes warningParts. val and val2 become systemID and notificationID in both loops. The first fields in the lockout and message checks both become systemID, which matches how they are used. I considered pulling the repeated "split on '|', take [0] and [1]" into a small helper. That would change the code's shape and invite other edits to the parsing. This pass should stay a rename with no effect on behaviour, so each method keeps its own expressions. That includes splitID.Split('|') being called twice and messageGUID being computed from a separate Split(',') chain.

Scope matters. Each new name is declared inside its own method or loop body, so reusing systemID in several methods causes no collision. In the message check, messageGUID already exists alongside it and keeps its name. I need to make sure no other local named systemID already sits in those scopes, because a duplicate declaration would not compile. The existing comments describe the parsing rather than naming the variables, so they stay accurate. The comment about the +3 in the Substring still holds, because the expression only swaps n1 for notifyParts. The same kind of tidy-up is going on in the messaging and service classes: snake_case locals renamed, needless string.Format and ToString calls dropped, a dead result variable removed. This file fits that effort, and nothing outside it refers to these locals.

Edge cases stay exactly as they are, because every index, Substring call and comparison is unchanged. The only difference is which identifier appears in the expression. I'll read each renamed expression against its original to confirm the indices match: [0] with [0], [1] with [1], [2] with [2]. I'll also check that the Substring offset still sums the same three parts.

A test should confirm the output is identical. For MakeNotification, a notify string such as "Shutdown|15|Minutes|hello" should still give a warning time of "15 M" and a message of "hello". A message that itself contains '|' should come through whole. For the loops, a test using a double of the instance can assert that the part before the '|' reaches SetSystemID and the part after reaches the delete or duration call, with "M" passed for message-only durations. Beyond that, the build passing is the main check.